Opening a quotation form fails while its menus are being set up. The context-menu origin helper is still Nothing when its access rights are initialised. The requisition form probably has the same flaw. These forms should open normally, with context-menu access rights applied.

In InitMenus, after the rights loop, the form calls Me.m_OutilsGestionMenuContextOrigin.InitialiseDroitsAcces(). A comment there warns that the field must be assigned before InitMenus, or the call fails on Nothing. The constructor creates Quotation and FenetresEnfants after InitializeComponent, but it probably never creates this helper, so the call dereferences Nothing. I want the helper created in the constructor, next to Quotation and FenetresEnfants, and the same in FRM_REQUISITION. Then it exists whenever the menu code runs, whatever the call order. A guard like IsNot Nothing around the call would hide the failure and leave context-menu rights unapplied. Creating the helper lazily inside InitMenus would tie it to one caller.

Once the constructor owns the assignment, the warning comment is stale and goes. I am also dropping the comment above CBX_VAT.SelectedIndex = 0, as the sibling forms do. That line itself stays as it is. A test should construct the form, run its menu initialisation without an exception, and check that access rights are applied.